The plugin's startup code still reads awkwardly in places. It uses CLR type names such as String, Single and Int32 where the rest of the project uses the C# keywords. It passes redundant empty tag arrays when building config descriptions. It walks the patch types with a hand-rolled index loop, gives the manager object a generic variable name, and fully qualifies its own Version constant. This is a cleanup with no change in behaviour. The aim is startup code that is easier to read and consistent with the style of the rest of the project, while config, patching and logging behave exactly as before.

Right now the plugin class declares Skin and BlockedEmotes as ConfigEntry<String>. The three D helpers take String, Single and Int32 parameters, and each builds a ConfigDescription with a trailing Array.Empty<object>() for the tags. In Awake, the Harmony patching walks the assembly's types with a manual index i and a while loop that increments i after the try/catch. The manager GameObject is held in a variable named gameObject. The final log line reaches Version through CWSkate.SkatePlugin.Version even though it is already inside SkatePlugin.

None of this is a bug, only noise. String and string are the same type, and Single/Int32 are float/int. Switching to the keywords matches the rest of the codebase, which uses string, float and int everywhere. The empty tags array is what the optional params argument of the ConfigDescription constructor already supplies when it is omitted, so dropping it should produce identical descriptions. I still want to confirm the constructor signature in the referenced BepInEx version takes tags as params. The range overloads keep their AcceptableValueRange<float> and AcceptableValueRange<int>, so clamping is unaffected, and overload resolution between the float and int versions of D stays the same because the parameter types are identical.

For the patch loop, a foreach over types is the natural form. The manual index adds a place where i++ could be misplaced relative to the try/catch. Each type still gets its own try, and a failure still logs "Patch <name> failed: <message>" and moves on. I considered collapsing it into harmony.PatchAll. That would change failure semantics, though: one broken patch class would abort the rest instead of being logged and skipped. So I keep the per-type processor.

Renaming gameObject to manager removes the clash in readability with Component.gameObject, which this plugin, as a MonoBehaviour, also has. The hideFlags, DontDestroyOnLoad and AddComponent<SkateManager> calls stay the same. The log message text is unchanged apart from resolving Version by its short name.

Other files get the same kind of treatment alongside this. Locals such as en, nn, bs and row are renamed to original, nowValue, seconds and buttons, and an empty object initializer is dropped. Those edits are pure renames too. Since nothing observable should change, there is little to test beyond a build. A quick check is that the config file still writes the same descriptions and ranges, that all patches apply with the same log output, and that the load message reads as before.